The CreateNewPage handler in the publishing page-creation code is hard to read. The folder that receives the new page is held in a variable named `sa`, which says nothing about what it is. There is also a local `filecoll` that is assigned and never used. Please tidy this method so the folder variable has a meaningful name and the dead local is gone. Behaviour must stay exactly as it is today: the same target library, file names, overwrite behaviour and redirect URL. The goal is that the next person can follow the method without tracing what `sa` means.

CreateNewPage picks a destination folder. When the query string has no list ID, it uses the folder from web.GetFolder on the default library name. Otherwise it uses the RootFolder of the list identified by that Guid. It keeps this folder in `sa`. Next it either copies the selected layout file into the folder with overwrite set to true, or streams the base layout from disk into it. It sets the content type on the resulting item, updates it with unsafe updates allowed, and redirects to web.Url plus the folder URL plus the page name. Just after the content type ID is built, it also assigns `sa.Files` to `filecoll`, and nothing reads that variable again. Every later access goes through `sa.Files` directly.

The need here is readability, not a defect. `sa` gives no hint that it is the pages library folder. I'll rename it to `pagesFolder` everywhere it appears: the declaration, both assignment branches, both Files.Add calls, the Files indexer lookup, the Url concatenations and the Response.Redirect. I'll also delete the `filecoll` line. The alternative the code suggests is to keep `filecoll` and route the Add and indexer calls through it. I'd rather not. It adds another name to follow, and the method already reaches the collection through the folder consistently. Removing the unused local is the smaller and clearer choice. I could also rename `Sitefile` or the misspelled constDeafaultLibraryName, but the constant is probably used elsewhere and Sitefile isn't confusing, so I'll leave both alone to keep this focused.

Behaviour has to stay identical. The property reads, argument values, the order of operations and the overwrite flag all stay the same. Dropping `filecoll` only removes one extra read of the Files property with no use of its result. I expect that to have no visible effect, though it's worth a quick look that nothing relies on the collection being loaded early.

Nothing else in the file should need to change, since `sa` is a local variable. For verification, a manual or integration check should create a page both with and without the list query parameter, and with both a custom layout and the base layout. It should confirm the file ends up in the expected folder with the expected content type, and that the redirect URL is unchanged.